The main window's command handlers no longer build. Several toolbar and menu commands name enum members that the current tool, view-update, settings-event and 3D display/background enums probably do not define. Affected are rectangle zoom, view refresh, the grid, line-width and guide toggles, the 3D display-mode and background-mode menus, material replace/edit and point-of-view. Each command should again compile and do what its caption says, using the values these enums offer today. Until then the application cannot be built, and none of these toolbar actions can be used or tested.

Right now every one of these handlers follows the same shape. It checks whether a view or document is present, and the mouse button everywhere except refresh, then does one thing: push a tool onto the document's ToolStack, call UpdateAllViews, flip a settings flag and fire InvokeEvent, or set DisplayMode or BackgroundMode on a ViewMap3D. The guards and the control flow are fine. What breaks is the enum values passed in. Tool.ExclusiveMode.None, ToolRectangle.RectType.Rectangle, ViewUpdateReason.ForcedByApp, DialogDataEventType.Changed, DisplayMode.Wireframe, ShadedWithEdges and Shaded, and BackgroundMode.SolidColor, Gradient, Image and Environment probably do not match what those enums declare. So the file fails to compile as a whole, not just one command.

The fix is to map each command to the member that expresses its intent. The zoom, material and POV tools are interactive tools pushed on top of whatever is active. Nestable fits that: the tool can sit over the current one and hand control back when it ends. RectType.TwoPoints fits a zoom rectangle dragged from corner to corner. For the refresh command, InvalidateView says plainly that the views should repaint. For the three settings toggles, AppliedToData is the event listeners should treat as "the stored setting changed, react to it". Each handler still sets the button's Checked from the setting afterwards, so the button keeps following the setting even if the two had drifted apart.

For the 3D menus, the wireframe item becomes Wire, the edges-over-shading item becomes Inklined, and the shaded item becomes GouraudTextured. On the background side, the solid item becomes SingleColor, the gradient item GradientColors, the image item ImageStretch and the environment item ImageEnvMap. The enum already has ImageFit, VerticalGradient and HorizontalGradient, so I pick the stretch and plain-gradient variants deliberately. They match what those menu items always meant. CopyImageToOwningMenu stays after each assignment, so the drop-down still shows the last choice.

I considered an alternative: renaming the enum members to the names the handlers use. That would ripple into the rendering library and every other caller. Adapting this file is the smaller, contained move. It is also why the other edits are separate and minimal. Sky and None join BackgroundMode, and Transparent joins DisplayMode, because other items in these same menus name them. CygObjectType gains HE and HI, and the mesh case in the file-type switch now uses Mesh. The persist type becomes PositionOnly. The toolbar ToolClick handler is fully qualified to avoid an ambiguous ToolClickEventHandler. Those belong to the same "get it building" effort rather than to this file's logic.

The edge cases are unchanged by this. Zoom and POV still need a view and a document, and POV additionally needs view.IsGraphicView. The 3D commands still need the active MDI child to be a View3D with a ViewMap3D. Refresh still runs for any button as long as a document is open, and the other commands act only on the left button. I still need to check that the tools behave sensibly as Nestable. In particular, pushing a second zoom while one is active should not leave a stale tool on the stack.

A test should drive each command with a left click against an open 3D view. It should check that the resulting DisplayMode or BackgroundMode equals the chosen member. For zoom, POV and the material commands, it should check that the pushed tool carries the nestable mode, and for zoom, the two-point rectangle type. For the toggles, it should check that the setting flips, that an AppliedToData event reaches a subscribed listener, and that the button's Checked matches afterwards. Right-clicks should change nothing.